Assembly lists in the BOM report sort wrongly when one name is a prefix of another, such as "P1" and "P1-A". The quicksort treats these pairs as equal and can leave them out of order. The string comparison should give a plain ordering result so that such names sort consistently.

When every compared run of characters ties, the string comparison currently returns the full length difference: s2Length - s1Length when bSortUp is true, otherwise s1Length - s2Length. So "P1" against "P1-A" gives 2. QSortAssemblies moves its scans only on exactly 1 or -1, as its own comment says, so a difference of 2 stops a scan just as a tie would. Prefix pairs whose lengths differ by more than one are therefore treated as ties by the quicksort. I could make the quicksort test the sign instead of equality with ±1. Wrapping the return in Math.Sign fixes it at the source, though, and also covers any other caller that expects -1, 0 or 1. A tie of equal length still gives 0.

Both comments need updating: the one above the return should say "P1" against "P1-A" now gives 1, and the quicksort note should drop the remark about length differences. Other callers of the comparison probably need a check that none depend on the size of the result. Tests should check that "P1" against "P1-A" returns 1 with bSortUp and -1 without it, that equal strings return 0, and that QSortAssemblies places "P1" before "P1-A" and "P1-AB". Separately, the name attribute is now read with Value instead of InnerXml, so names with XML entities are compared as plain text.